The fee prices grid loads rows in pages of 20, which means frequent incremental fetches as users scroll. We want it to fetch 30 rows per page. The enrollments grid should fetch 50. Both should keep paging without duplicated or skipped rows.

frmFeePrices holds a DefaultBatchSize of 20. When the user scrolls, it works out the next page from the rows already loaded: _loadedItems.Count / DefaultBatchSize + 1. The comment above that calculation gives an example built on 20, with 40 rows loaded giving page 3. Raising the constant to 30 changes how many rows each request brings back and the divisor in the page formula. The page formula still works because every full page now holds 30 rows. I update the comment example to 60 rows and batch size 30 so it stays correct. The assumption that each earlier page came back full is unchanged. A short page in the middle would still make the next request repeat or skip rows, and the comment keeps saying so.

frmEnrollments gets the same treatment with 50. Its module test needs 51 records to force a second page. For fee prices, the test creates six terms of three levels each. That should give 36 rows. The test should check that 30 rows are visible after filtering. After scrolling, it should see 36 distinct ids. After clearing filters, it should be back at 30. The test names no longer mention a fixed page size.